The request-building and response-parsing code has needless `dynamic` usage and a duplicated `success` type test. It should be tidied without changing behaviour, so the compiler checks these paths statically and readers aren't misled by checks that look like they handle two types.

The query builder appends `Key + "=" + Value` strings to `Req` and then casts `Req[0]` to `dynamic` before assigning it to `Result`. The raw-response branch stores `RemoveBOM(Raw)` in a `dynamic` local before deserializing it. Both probably just hold strings. Going through `dynamic` defers member and overload binding to run time, so a wrong type or misspelled call fails late instead of at compile time. Both `success` checks compare the value's type against `typeof(bool)` or `typeof(Boolean)`. Those are the same type, so the second half can never change the result.

I'll drop the cast, declare `result` as `string`, and keep only the `typeof(bool)` comparison. I am not adding broader type handling, because that would alter behaviour. If `RemoveBOM` or the deserializer call using `result` doesn't fit a `string`, the build will now say so, and that still needs a look. A test should confirm that responses with boolean `success` values of true and false, and a non-boolean `success`, take the same paths as before.